When the preview is translated, the vertical edge points and the upper and lower dimension points are shifted by the translation offset for every fragment type. These points should only move for the fragment type that uses them (fragment index 7). For other fragments they end up displaced, so the preview or its dimensions come out wrong.

In this translation block, the podstopnie rectangles are shifted first. Then three loops go over liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne and subtract pxpytranslate1 from each point's X, and probably from Y in the same way. These loops run whenever the lists hold points, whatever indexFragmPol is. My guess is that these lists are only meant for fragment 7 and can hold leftover data, or points already handled elsewhere, when another fragment is drawn. That would cause a wrong or repeated offset.

The fix I'm choosing is to put indexFragmPol == 7 into each loop's condition. I could wrap all three loops in one if block instead, but that adds nesting, and the condition in each loop keeps the change small and easy to check. The podstopnie loop stays unconditional. A test should check two things. With indexFragmPol == 7 the three lists are still translated exactly as before. With any other index they are left unchanged. I still need to look at where these lists are filled, to be sure they aren't needed translated for other fragments.